Opening page 3_3_2 crashes when it builds its list cards. The theme's spacing resources spaceSizeMicro and spaceSizeSmallX3 hold plain numbers. The card code expects a Thickness and a GridLength, so reading them fails with an invalid cast. The cards should use these numbers as uniform padding and as a fixed column width, so the page renders like the other views sharing the same theme.

Today the card builder in jb reads spaceSizeMicro from FindResource and casts it to Thickness for the frame's Padding. It reads spaceSizeSmallX3 and casts it to GridLength for the summary grid's second column. The resources are boxed doubles, and unboxing needs the exact type, so both casts throw at runtime. The other views sharing this theme are moving to the double reading too. I'll unbox to double and let Xamarin.Forms' implicit conversions from double to Thickness and GridLength do the rest. That gives uniform padding and an absolute column width, the same thing two of the other views get by building new Thickness(...) and new GridLength(...) explicitly. I'll also correct the comment that says the resource must hold a GridLength. The tradeoff is that a resource stored as an int, or one still holding a Thickness, would now throw instead. So the theme's entries need a check to confirm they really are doubles.

Separately, jb needs parentValues and root fields. The other page sets parentValues when it loads its template, so the code that creates jb here probably assigns these too. I still need to look at that. A test should open the page with real theme resources and confirm there's no exception. It should also check that the frame's Padding is uniform at spaceSizeMicro and that the second column's Width is absolute at spaceSizeSmallX3.